The code that reads XML attributes for the step's methods and parameters wraps every lookup in casts that do nothing. Each attribute is cast to XmlNode even though it already is one, and the document is cast before calling SelectSingleNode. Lines such as the method preselection check become nested parentheses that are hard to read and easy to get wrong when edited. Please remove this noise here and in the sibling forms that repeat the pattern. Behaviour must stay exactly the same: the same method is preselected, and parameter rows get the same values and pass modes.

Today the method-preselection loop compares each stored step entry against the tree's library and method. It matches the entry's "name" to the method node's "name" and its "webrid" to the library node's "id". Each of those attribute reads looks like ((XmlNode)x.Attributes["name"]).Value. The parameter-filling code does the same for "name", "datatype", "returntype", "value" and "valuetype". It also looks up the library node with ((XmlNode)xmldoc).SelectSingleNode(...).

The Attributes indexer returns an XmlAttribute. That type derives from XmlNode and exposes Value directly, so the cast to XmlNode is a plain upcast that changes nothing. It only adds a layer of parentheses. xmldoc is probably an XmlDocument, which is already an XmlNode and has SelectSingleNode. I still need to confirm its declared type, because if it were something broader the cast would be doing real work and would have to stay.

I am keeping the casts on shape.Xmldefine[i]. Xmldefine is indexed like a non-generic collection, so its items probably come back as object. That cast is a real downcast and is needed to reach LocalName, Attributes and SelectSingleNode. I considered pulling the current item into a typed local variable to drop even that cast. I am choosing not to, because the aim is to remove pointless casts without restructuring the loops. The sibling forms get the same mechanical treatment so the pattern reads the same everywhere. Those are the job-saving code, the source-selection form and the other web-method form. The project also has the SetColumnValueAtRow calls and the panel comparisons that carry similar redundant casts.

On edge cases, a missing attribute gives null from the indexer. Casting null to XmlNode does not throw, so the NullReferenceException on .Value happens at the same point before and after. The string comparisons are still == on strings. The defaults stay "" for the value and "直接" for the pass mode, and they are overwritten only when a saved entry matches both name and returntype and has a matching parameter element. A parameter name that contains a quote still breaks the XPath the same way it does now. That is untouched here and worth noting separately.

A test should pin down two things. First, opening a step whose stored method matches on name and webrid selects that tree node. Second, choosing a method fills the grid with each parameter's name and datatype. It should use the saved value and valuetype when the stored entry's name and returntype match, and fall back to "" and "直接" when they do not.